The command bar's item collection overrides replace, remove and clear, and each keeps item ownership and redraw notifications in step. The controls are thought to only ever add items, so these paths seem unused. Trim the collection to what the control really needs.

Today the command bar item collection overrides SetItem, RemoveItem and ClearItems as well as insertion. Each override sets or clears the item's owner and calls owner.ItemsChanged, always behind an owner != null check. Overrides of some of these methods also appear in the band collection, the side bar item and band collections, the thumb collection and the selectable item collection. The intent is to cut all of these down together, leaving each collection mostly with the insertion path. Where a collection keeps one of these overrides, it keeps it unchanged.

Once these overrides are gone, replacing, removing or clearing items goes straight to the base collection. Items then keep a stale owner, and ItemsChanged is no longer raised for those operations. That is only harmless if nothing calls Remove, RemoveAt, Clear or the indexer setter on these collections. I still need to check every caller across the forms code before relying on this. A test should show that adding items still sets owner and triggers ItemsChanged. It should also flag any caller that removes or replaces items.